Checking whether an event is valid can pick up the wrong event's export file. Event 12, for example, also matches a file ending in "112.eventexport.dat". When that file is enumerated first, the check reads the other event's data and gives the wrong result. Only the event's own export should match.

IsEventValid looks in the "Data" special directory for a file whose lowercased name ends with "<eventID>.eventexport.dat" and takes the first match from EnumerateFiles. A plain numeric suffix cannot tell event 12 from event 112 or 212. Which file is enumerated first is not guaranteed, so the result can change from machine to machine. The existing comment already admits this. Export names probably put an underscore before the ID, so the fix is to anchor the match on "_<eventID>.eventexport.dat". I prefer this to parsing the file name with a regex because it is a one-line change that keeps the case-insensitive comparison. I still need to confirm that every place that writes exports uses the underscore form. Any other lookups that match on the same suffix should be brought into line too.

A test should create exports for events 12 and 112 and check that IsEventValid(12, …) uses the file for 12 only. Event 12 with only the 112 file present should return false.